Test classes start the game and send input by borrowing helpers from other test classes: DevToolsTests, DisplayTests, ThemeTests, CollectTests and TutorialTests call UndoTests.Boot and UndoTests.Do, and SelectorTests calls MoveTests.Boot and MoveTests.Do. TutorialTests even wraps UndoTests.Do in its own Do. Every suite should be able to boot and drive the game through one shared way of doing it, with no dependency on unrelated test classes.

Right now each test borrows its setup from some other test class. DevToolsTests calls UndoTests.Boot() and UndoTests.Do("click Gameplay.AutoFinishLevel", "wait 20"), and its screenshot test does the same, while its debug-text test only calls UndoTests.Boot(). SelectorTests goes through MoveTests instead, and TutorialTests keeps a private Do that forwards to UndoTests.Do. So helpers that are shared by everything live inside two feature suites, and a change to UndoTests or MoveTests could break suites that have nothing to do with undo or movement. All these classes already derive from Fresh, so the cleanest home is probably there: a Boot with an optional level uid, since CollectTests calls Boot("LID6"), and a params-string command runner named Run. I'm using Run rather than Do so it reads clearly next to Engine.Run and doesn't collide with any local Do that is left.

In this file the change is mechanical. UndoTests.Boot() becomes Boot() and UndoTests.Do(...) becomes Run(...) with the same command strings, so the assertions stay as they are. Beyond the suites named above, I still need to check whether UndoTests and MoveTests keep their own Boot and Do for internal use, or whether those become redundant and should go. Every suite that calls the old helpers needs the same switch, and TutorialTests' wrapper goes. No new test is needed. The existing suites should pass unchanged, which shows that the shared Boot and Run behave exactly like the old helpers.